The appointment calendar screen still runs on the old Xamarin calendar plugin and its expandable-area model. That model does not fit the MAUI app, and it splits each appointment across two list rows: one with the time range, name and alarm icon, and a separate row with its position number. The screen should use the MAUI calendar plugin instead. Each appointment for the selected day should appear as a single entry showing its two-digit number, its time range and its address. The day summary text should still show the count, or the empty-day message when there are no appointments.

Today the view model builds a `CalendarItem` in its constructor. It gives it an expandable-area title, the empty-day text and `ExpandableType.FullItem`. On load it resets `DayInfoText` to the empty-day string and, if `Events` holds today, fills `ExpandableAreaItems` and writes the count text. `GenerateExpandableItems` emits two `ListExpandableAreaItem` entries per event. The first carries the "HH:mm - HH:mm" range as `Name`, the event name as `MainDescription` and an alarm image. The second holds only the padded position. `DayTapped` clears the existing list in place, replaces or nulls it, and then either calls `RefreshExpandableStatus` when the area is expanded or reassigns the same instance.

The root issue is that all of this depends on `Xamarin.Plugin.Calendar` types and on the expandable-area concept. The app is moving away from that concept: the sampling point list is also losing its expandable area, collapse handling and click callback. The two-rows-per-event shape only existed because an expandable item could show one name and one description. The number and the time therefore had to be split across entries.

I'd rather not port the expandable machinery, such as the area title, the type and the expanded/refresh dance, onto the new plugin. Instead I'll replace it with a plain calendar model owned by the app. It has a `DayInfoText` and a list of event items, and each item carries three strings: `Number`, `FromToTimes` and `AddressDescription`. The view template decides the layout, and the view model stops dealing with images and expansion state. With no expanded state, `RefreshExpandableStatus` has no purpose. Reassigning the same instance through the `CalendarData` setter still raises `OnPropertyChanged` unconditionally, so bindings re-read the texts. The in-place `Clear()` before replacing the list also goes. The list is always swapped for a freshly built one or set to null, so mutating the old one only risks touching a collection the view may still hold. I need to check whether the new model raises change notification for its own properties, or whether the view relies on the `CalendarData` notification alone.

Several edge cases need care. Null or empty input must still give an empty list, not null. Padding must stay exact: positions below 10 get a leading zero, and 10 and above use invariant formatting unchanged. Times stay formatted with `CultureInfo.InvariantCulture`. A tapped day without events sets the items to null and restores the empty-day text. The `as ICollection<EventModel>` cast can yield null, which produces an empty list while the count text still reads `Events[date].Count`. That behaviour is unchanged, and I'll keep it.

Other things have to move with this. The page XAML must bind to `CalendarData` and its new item properties instead of `CalendarItemData` and the expandable area. `EventCollection` should now come from `Plugin.Maui.Calendar.Models`. The expandable-area title string and the alarm image are probably left unused here, so they need a look elsewhere before anything is dropped. The summary comments should describe one row per event.

Tests should pin down these behaviours. Tapping a day with N events yields exactly N items, not 2N. The first item's `Number` is "01" and a tenth item's is "10". `FromToTimes` matches the invariant "HH:mm - HH:mm" form, and `AddressDescription` equals the event name. `DayInfoText` shows the count followed by the amount text. Tapping an empty day nulls the items and shows the empty-day text. Each tap raises `PropertyChanged` for `CalendarData`.